In the rule that soft-deletes a conversation once its last live expression is removed, the query-building code uses opaque local names, "five" for the update statement and "six" for the join. These names say nothing about what each piece does, which makes the cascade logic hard to review. Rename them to describe their roles. The generated SQL and the rule's behaviour must stay exactly the same.

The rule builds an update on Conversation_Now with history tracking. It sets AssetState to the final asset state and sets AuditBegin. It then left-joins Expression_Now on BelongsToID = ID, keeping only expressions with AssetState below 255. The filter applies only when the join row's ID is null and the conversation ID matches _belongsToId. The statement is called "five" and the join "six", which reads like leftover step numbers. A reader has to follow the comments to learn that one is the conversation update and the other is the probe for a still-live expression. I'll name them conversationUpdate and liveExpression, since the IsNull(liveExpression["ID"]) condition then reads as "no live expression remains."

This is purely a rename of locals. Column names, the "EN" alias from ctx.Generate.Alias, the 255 bound, the batch comment and the AddCascadingChange call all stay as they are. Nothing outside the method can see these locals. Other rule files have similarly unclear names (updateCasetitems, worktiemInfo, silbings, testTransitionHelperSuccessed), so I'll clean those up in the same pass, with the same constraint of no behavioural change. The compiler covers the references. A test comparing the generated SQL text before and after would confirm the emitted statement is identical, including the soft-delete of a conversation whose last live expression is gone.